The options form collects the CSV nesting column names into a local variable called just `text`. It is declared near the top of a long method and used only hundreds of lines further down. The name says nothing about what the string holds, so a reader has to trace it to learn that it is the semicolon-joined column format. Please give it a descriptive name without changing any behaviour.

Near the top of the method, `text` is declared as an empty string. Much further down it is reset and filled with the headers from row 0 of `dataPcsv`. Each header is trimmed and lower-cased, then passed through `CadStr.TestValidString` with `CommonSet.mCharSep`. Whatever survives is appended, and a ';' follows every column, even an empty one, so column positions are kept. The result goes to `string.Compare` against `CommonSet.bNest_CSVformat`. If they differ, it is stored there and `IsOptionsChanged` is set. The generic name `text` hides all of this. Another form is getting the same treatment, with `obj0` becoming `boolTexts`, so this is part of a naming cleanup.

I'll rename the variable to `stCsvFormat`. The `st` prefix matches the `entry.stOne` style this code already uses, and "CsvFormat" matches the `bNest_CSVformat` setting it is compared with and written to. I could also move the declaration down to the loop, but I'll leave it where it is, because I want a rename with no change to scope or flow.

Every use has to change: the declaration, the reset, both appends, the comparison and the assignment. I still need to check whether `text` is used anywhere else in the method before replacing it. A test should pin down that the stored format is identical to before. For the header example "Name", "", "Qty" it should still be "name;;qty;", and `IsOptionsChanged` should flip only when `string.Compare`, which is culture-sensitive rather than ordinal, finds the format differs from the stored one.